The book scene that the game builds in code has only the main screen: the previews, the pack swipe and the floating home and settings buttons. Tapping a preview therefore has no reading page to open, and the home button does nothing. We need the reader built into the scene. Opening a preview should show its page with its verse and voice, with the bookmark in place. Swiping should turn pages and wrap around, with the two-by-five grid on wide screens. The bookmark should jump to the preview it is tapped or dropped on. Home should return to the previews.

Right now BookScene's builder calls MainScreen(containers.transform) and then sets up the camera. MainScreen lays out the containers, adds the packs_swipe node with PacksSwipeController, and places two Floating buttons. btnHome is a bare floating object with no behaviour. Nothing creates the "reader", "verse", "bookmark" or "ShowAd" objects that the runtime controllers look up. The reading half of the game cannot run in this scene, and the new reader tests look those objects up by name with GameObject.Find.

I'll add a Reader() step that runs right after MainScreen. It builds the reader node with a BoxCollider sized 2048×1236, so swipes have something to hit. Under it go two page planes, page1 and page2, both full size at the origin, so PageController can slide one out while the other comes in, plus a thin divider strip slightly in front. The text block gets a background, a frame and a "verse" child carrying a TextMesh that starts empty, with its anchor set to lower-left, and a TextController on the block. The top reader frame gets a BarController with barType TopReader. I also want one marker per device type: "bookmark" for BigDevice and "bookmark_side" for SmallDevice. Each is parked far off-screen at (-2000, -2000) until a page opens, and each carries EmptyButtonWidget and MarkerController. Last come an ad_fading plane whose material colour starts fully transparent and a ShowAd node that holds a reference to it. Keeping all of this in one function beside MainScreen matches how the scene is already put together, and it keeps the object names in one place for the controllers and tests to find.

btnHome needs a HomeBtnController. The others enum still has a separate ScreenType.Home, and PageController.GoHome switches on it. I'm dropping that value and folding it into Main, so going home means returning to the main screen and there is no extra state. I'll need to check that nothing else still refers to ScreenType.Home.

Depth ordering matters here: the pages sit at the reader's depth, the text a little in front, and the fader at z -60 covers everything. The fader must start transparent, or the scene would open black. The tests should pin several behaviours. Opening previews 3 and 7 should show the matching page texture, verse text, voice clip and bookmark x position. A swipe left from page 10 should wrap to page 1 and stop the old voice. Wide-screen swipes should walk the grid. Tapping or dragging the bookmark should open the preview it lands on.